Calling LogToApi from game code without awaiting can still stall the calling thread, which is usually Unity's main thread, because part of sending the log entry runs before the call returns. API logging should always happen fully in the background, so a slow or failing log request never causes frame hitches.

Today LogToApi is an async method. Everything up to the first real suspension inside CreateLogEntryAsync runs synchronously on the caller's thread. That includes building the request and any synchronous work the generated client does before it yields. The doc comment even says the work is background only "unless awaited", but the non-awaited path is not fully background either. On Unity's main thread, that synchronous prefix can show up as a hitch. I want the method to hand the whole operation off to the thread pool and return immediately.

My plan is to make the method non-async and have it return Task.Run around the existing try/catch. The null-client guard stays and returns Task.CompletedTask. Callers who do await still get a task that completes after the request and never faults, because the catch still turns failures into a LogWarning. Inside Task.Run there is no synchronization context, so ConfigureAwait(false) becomes unnecessary. LogWarning will now run on a pool thread, and whether it is safe off the main thread still needs a look. A test should pin down three things: the call returns promptly even when the client blocks before yielding, a throwing client produces only the warning, and a null client completes at once.